The native score and tournament asks, including GetPlayerTournamentsAsk, hand their completion callback to native code as a temporary delegate. Until the reply arrives nothing managed keeps that delegate alive, so the garbage collector can reclaim it first. This can crash the app or lose the answer. Callbacks must remain valid until native code calls back.

Right now GetPlayerTournamentsAsk.OnExecutionStart passes Callback_OnGetPlayerTournaments directly to NativeScoreAndTournamentFunctions.GetPlayerTournaments. C# turns the method group into a new GetPlayerTournamentsDelegate each time. Once the P/Invoke returns, nothing holds a reference to that delegate, but the native side keeps its function pointer and calls it later when the answer arrives. If a collection happens in the gap, the thunk behind that pointer may already be gone. The callback is static and marked MonoPInvokeCallback, so a single shared instance is enough. I'll hold it in a private static readonly field and pass that field on every call.

Pinning with a GCHandle for each ask would also keep it alive, but then every ask needs to free its handle, and a static field needs no cleanup. The same fix goes into ListTournamentsAsk, ListFutureTournaments, the score asks through a private protected field on AddScoresAskBase, and the configs and events asks. A test should run GC.Collect between the request and the native reply and then check that the callback still fires correctly.